In the FloTote setup wizard, if the logger disconnects while a sample is being taken, the sample task never finishes and the page stays locked. The wait for the sensor should also end when the connection is lost, so the wizard can recover and not hang forever.

The sample chain has two busy-wait loops. Each polls connection.ConnectState every 20 ms until it is Connected or ConnectedButRecordingLog. There is no timeout. The existing comment says so: if the connection never returns to one of those states, the task never ends and the page stays locked. A disconnect is the obvious way to get there, because Disconnected is a final state that the loop keeps waiting past.

The smallest fix is to add Disconnected as a third exit condition to both loops. I'd rather not add a timeout. A busy sensor can legitimately take an unknown amount of time, and the real failure is a lost connection, not slowness. Once the loop exits on Disconnected, the read that follows should throw, and that throw ends the chain. I'll update the comment to say this.

I still need to check that the code after each loop really does fail, and does not quietly succeed, when the connection is Disconnected. A test should drop the connection partway through and show that the sample task completes with an error and the page unlocks.